The app never asks members to rate it, so we miss out on store reviews from people who are actually using it. After a member signs in with their password and lands on the home page, the app should offer a review prompt titled "Enjoying <app name>?". Members who are sent somewhere else after sign-in, such as first-time onboarding, should not see it. The review state must belong to the member who is signed in, so signing out clears it and the next person starts fresh. Members must be able to decline with "Not now".

Today the login view model finishes a password sign-in by running `SuccessfulLoginFollowUpActions(EnumLoginType.Password)` and then `CleanCurrentLogin()`, and nothing on that path involves a review. The review logic lives in `ALNOVEX.Mobile.UserReview.Services` behind `IReviewService`. I'll inject it through the constructor, placing it after the image service, store it in a readonly field, and call `TryLaunchReviewPrompt` once the follow-up actions have completed. The service decides whether the prompt actually shows; this view model only supplies the title and the member.

The prompt belongs over the home page, not over onboarding or a page that resumes a session. I could work out the destination myself from onboarding flags and session state. That would duplicate rules the login flow already applies. The follow-up actions already record the chosen route in `_applicationStore.Properties["NAVIGATION_KEY_ON_SUCCESSFUL_LOGIN"]`. So I'll compare that value with `_config.IdentityModuleNavigationKeyBag.NavigationKey_WhenSuccesfulLogin` and prompt only when they match.

The title is "Enjoying " plus the `APP_NAME` property plus "?". The member id comes from `App._memberId`, which is set from `member?.MemberId`, so it can be null; I need to check how the service handles a null member. The call sits only in the password branch, so the other sign-in branch never prompts. That fits "once the sign-in has led there" for now, but I may revisit it later. Because I read the navigation key with `.ToString()`, I should also confirm that the key is always set by the time this code runs.

In the member-response handling, I'll also set `contractsArray` from `member?.Contracts?.ToArray()` next to the stored `USER_CONTRACT_IDS` string. Code later in the sign-in probably reads that array, so it needs to match the response. I should check that nothing expected the older value there.

Other files change along with this one. The menu view model also receives `IReviewService`, and its sign-out path calls `DeleteUserInfo()` before publishing `SignOutEvent`, so review data never carries over to the next member. The DI registration for `IReviewService` needs a look so that both view models resolve it. In the tests, the shell test builder fakes every constructor parameter it is not given a real object for, so it picks up the new one without changes. The job helpers need to dismiss an "Enjoying ALNOVEXConnect?" screen by tapping "Not now" while they wait for a page. A test should confirm that a password sign-in leading to the home page can raise the prompt, and that one leading to onboarding does not. It should also confirm that sign-out clears the review user info.